The achievement screen fills its category tab list and its achievement list by fetching the scroll components as DataScrollPanel and setting Data on them. Both lists should bind their data through DataHolder, the way other screens already do, so data assignment is consistent across views.

Right now, once the achievement categories are sorted by achievementCategory.order, the list goes into "TabList/Scroll/Data" through Find<DataScrollPanel>(...).Data. The achievement response goes into "AchievementList/Scroll/Data" in the same way, and its comment says a null comparer keeps the server order. The friend screen already sets Data through Find<DataHolder> and uses DataScrollPanel only to redraw. The trade record screen is being moved to DataHolder for its data as well. So in this file I only change the type I look up for the data assignment to DataHolder. I keep the sorting, the empty-category fallback and the coroutine flow the same.

I'm not adding a redraw call here. The friend screen does add one after setting Data, so I should check that DataHolder.Data still triggers the refresh this screen relies on. A test should open the achievements screen and confirm three things: the tabs show up in category order, the first category's achievements load, and no categories gives the empty-name request without an error.